Several statistics report screens throw a NullReferenceException when the category combo has no selected value, for example after initialization aborts. The exception reaches the caller instead of the report running. An unbound or empty selection should behave like the "全部" (all) choice: an empty category id, with the query still running.

Right now the report method reads m_cboStaticCatory.SelectedValue and calls ToString().Trim() on it before the try block. When m_mthInit has not bound the combo, or aborted partway, SelectedValue is null. The call then throws, and because it is outside the try, the method's own error handling never sees it. Moving the read inside the try would only swap the crash for an error message. What I actually want is for a missing selection to mean "no category filter". I'll use Convert.ToString, which turns null into an empty string. Trim then gives the same empty id the "全部" entry probably produces. The combo's Text read already copes with nothing being selected.

The same pattern appears in the sibling report presenters, and one of them also reads m_cbxCheckItem.SelectedValue. All of these reads should change together, and the comments that say the code must be bound or that the exception reaches the caller need updating. A test should leave the combo unbound and check two things: the method does not throw, and it passes an empty category id to the query.